In the assault levels, turning the camera by dragging is unreliable. How far a drag turns the view depends on how the frame rate lines up with the physics rate, so the same swipe turns the camera by different amounts. Also, when a player holds the joystick with one finger and lifts an earlier finger, the joystick finger starts turning the camera as well. Each frame's drag should count exactly once, and the joystick finger should never turn the camera, whatever order fingers touch and lift.

The look logic in CameraControllesAssaults runs in FixedUpdate, and Update is empty. Touch deltaPosition describes movement since the last rendered frame, but FixedUpdate can run zero, one or several times in a frame. So a frame's delta is sometimes dropped and sometimes applied more than once, and the turn amount follows timing rather than the finger. The fix is to move the body into Update so each delta is read once per frame, and to correct the doc comment that says it runs at the physics rate. Scaling the delta by fixed time inside FixedUpdate would only hide the mismatch, because the data itself is per-frame.

The second fault is in Ignorevalue. When a touch lands on something whose name contains "Joystick" or "Handle", the loop stores the touch index i. Indices shift when an earlier finger lifts, so the joystick finger can move to an index that is not marked and begin turning the camera. The release check compares by index too, so the mark can be cleared by the wrong touch or never cleared. I will store Input.GetTouch(i).fingerId and compare fingerIds both in the skip test and in the Ended/Canceled clearing. fingerIds are never negative, so -1 still works as "none". I also need to fix the field's doc comment.

Tests should check that a straight 200-pixel drag gives the exact expected rotationX, not just some positive value. They should cover a second finger on the joystick that keeps turning nothing after the first finger lifts. The sensitivity test's expected ratio probably needs to be recomputed, since it was tuned against the physics-rate sampling.